The generated Android binding for the Mag.Core classes reads its Java String properties through `InvokeNonvirtualStringMethod`. The Xamarin/.NET for Android runtime we build against does not reliably provide that helper. Affected properties include AuthorizationEndpoint, CallbackEndpoint, Scope, the tokens, client credentials and server configuration. These getters need to return the same strings, with nulls kept where the property is nullable, using calls the runtime supports.

Each of these getters calls `_members.InstanceMethods.InvokeNonvirtualStringMethod` with the JNI signature `()Ljava/lang/String;` and returns the result directly. The non-nullable ones use `!`. I don't want to depend on that string-specific helper. I'll switch to the generic `InvokeNonvirtualObjectMethod`, passing `this` and `null` for no arguments. Then I take `.Handle` from the returned reference and hand it to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`, so the local reference is released once the string is built. This is the usual generated-binding pattern, and it keeps the `[Register]` attributes and method signatures exactly as they are.

Nullability has to carry over. `RefreshToken`, `ClientId` and `ClientSecret` are `string?` and stay without `!`, because `GetString` returns null for a null handle. The others keep the `!`. The same rewrite applies to every String getter across the Mag.Core bindings, and I should look for any remaining uses of the string helper. A test should check that each getter returns the Java-side value, and that the nullable getters return null when the Java method returns null.